When several files upload at once and the Active tab has never been opened, progress and retry reports from the upload threads go wrong under Mono. The Active list has never been shown, so it cannot tell that the caller is on another thread. A batch whose host refuses connections should still retry, end up in Errors with the connection reason, and move back to Wait as "Retry" items, whatever the concurrency or tab state. This matters because users often start a batch without looking at the Active tab.

SetProgress and ReportRetry decide whether to marshal through Invoke by checking only ActiveLinksList.InvokeRequired. Under Mono, a list whose tab has never been shown probably has no window handle yet, so it answers false even on a worker thread. Each upload thread then runs the UI update directly. With one upload at a time this may go unnoticed. With several running together, worker threads update the lists and tab captions concurrently, off the UI thread. I will also check the form's own InvokeRequired in both methods. The form is shown, so its answer reflects the real calling thread, and the existing Invoke path stays as it is. I could force the list's handle to be created early instead, but that depends on tab and handle lifecycle details. Asking the form is a one-line guard in each method.

The test for a failing upload should reproduce this case. I will close the host, set ConcurentUploadsBox to 3, drop six files, and never select the Active tab. With concurrent uploads the order in which items land in Errors and later in Wait is not fixed. So I compare the path columns after sorting, since the dropped paths are already in alphabetical order. I also check every status in Wait individually instead of against a fixed-length array.

The test should still pin down a single "Retry  1/10" modal caption. It should also check that the retry reason is logged, that every error reason mentions "Connection refused", and that no UploadedLinks.xml is written. Finally, after moving all items back, the tabs should read "Wait - 6" and "Errors - 0".